The business layer no longer compiles in the proposals code, because `SystemViews` is now ambiguous there: a namespace in the business layer and a type in the data-access system layer share that name. The proposal list settings must build again, so the business layer can be compiled and tested.

In the proposals copy-settings code, the local `proposalListSystemViewColumnTemplates` is declared with the bare type name `SystemViews`, taken from `settings.SystemViewColumnTemplateItemList`. Inside the `ZENSANIA.LeegooBuilder.Server.BusinessLayer.Proposals` namespace, that name probably resolves to the sibling namespace `BusinessLayer.SystemViews` before the `DataAccess.Core.System.SystemViews` class brought in by a using directive. The same kind of clash already affects `Proposals`, `CalculationData` and `LBUser` in the service code next to it.

The smallest fix is to qualify the type as `DataAccess.Core.System.SystemViews`, in the same style the neighbouring signatures use. I prefer this to a file-level using alias, which could change what other references in this file bind to. I am not renaming the business-layer namespace, because that would affect many files. The declared type is unchanged, so behaviour stays the same. A build of the business layer, plus the new container-based tests resolving the proposals services, should show that this resolves.